When a PIS redução in M110 is larger than the credit of the first M100 credit group, the Bloco M apuração applies all of it to that group and drops the excess. The part above that group's credit should be carried into the following groups, so that the full redução is applied and the declared credits are correct.

Right now, in the loop over credit groups, the rateio amounts go only to the first group. deducaoTotalRateada, which probably holds the acréscimo, and exportacaoTotalRateada, which probably holds the redução, are both replaced with zero for every later group. The liquid value of a group cannot go negative. So if the redução is bigger than credG plus the acréscimo of the first group, the net is clamped and the rest of the redução is lost. The acréscimo can stay on the first group. The redução is the part that has to spread. I don't want to reorder the groups or pro-rate the redução by base, because that would change results in cases that work today.

My approach is to cap each group's redução at Math.Round(credG + deducao, 2), floor it at zero, and subtract what I use from exportacaoTotalRateada so the remainder goes to the next group. When the redução fits in the first group, the result is the same as before. Any amount still left after the last group is dropped, just as it is today. A test should build two groups, one at 1,65 with a credit of 16,50 and one at 0,65 with a credit of 6,50, and a redução of 20,00. It should check that M100 gets 16,50 / 16,50 / 0,00 on the first row and 6,50 / 3,50 / 3,00 on the second.